Several point-level operations in the results handler leave things inconsistent. Deleting a range of points clears attachments and comments for the wrong point. An out-of-memory failure while inserting points leaves stray entries behind, including in the column that was being grown. Asking which attachment types a point has can return an empty list, so indexing by type fails. Changing a point's attachments does not mark the results as unsaved. A value change can fail when the calculator is active but not set up. Copying results leaves the bookmark count stale. Each of these should behave correctly.

I start with point deletion. Inside the loop over the points being removed, the per-point cleanup of `_pointAttachments` and `_pointComments` uses `pointNumber` rather than the loop index `i`. It removes the same entry again and again and never touches the others in the range. Using `i`, the same index the loop passes to `_pointFlags.RemoveAt`, fixes it. The later `PointDeleted(pointNumber, numberToDelete)` calls still shift the numbering as before.

The insert rollback is the trickiest part. The catch block walks `i < columnsDone` and removes `numberToInsert` from each column. The comment above it says the column being allocated when the error hit still holds data, yet the loop never reaches that column. Assuming every earlier column gained exactly `numberToInsert` entries is also fragile. I record `PointCount` before the insert loop and walk up to and including `columnsDone`, bounded by `_data.Count`. For each column I remove only what it actually gained over that original count. A failure can also leave entries in a column's internal flag and value lists beyond its counted length. For that I'm adding a `RemoveUncounted(pointNumber)` helper to the column classes. It trims those lists back to `_count` when the column is active. It has to exist in both column types, since `_data` can probably hold either. Resetting `Capacity` stays as it is. A test should force an `OutOfMemoryException` partway through, at the first column, a middle one and the last. It should then check that every column's count and internal lists match the original point count.

`PointHasAttachments` builds its lists with the capacity constructor, which gives an empty list, not `types.Count` false entries. Callers that index by type then fail. Both the early return and the working list become lists prefilled with false. The `first` flag now starts false. I still need to re-check the loop body, but it probably stops the loop from treating the list as empty on its first pass. A test should ask about a point past `PointCount` and a point without attachments. In both cases it should get `types.Count` false values.

Changing attachments raises a `ModifiedPointAttachmentsEventArgs` event but never calls `RegisterDirty`, so a save prompt could be skipped. I call `RegisterDirty()` right after raising the event.

In the value-changed path, `_calculatorActive` can apparently be true while `_calculator` is null. I guard the call with a null check so no null reference is thrown there. I don't want to change when `_calculatorActive` gets set. In the copy routine, `_pointFlags` is rebuilt from the other results, but the cached bookmark count is not refreshed. I call `CacheBookmarkCount()` once the flags are in place. A test should copy results that contain bookmarks and compare the counts.